When a song notice appears under the open remote playlist, the note area is simply hidden four seconds later. Whatever the note showed before the notice is lost. The note should return to its earlier content once the notice has had its four seconds.

Today `ShowRemoteSongNotice` writes the text into `RemotePlaylistNote`, makes it visible, waits four seconds, and then hides the note. It only hides it if no newer notice has bumped `_remoteSongNotice` in the meantime. The problem is that the note is not only used for these notices. Overwriting `Text` up front throws away whatever the note held before, and setting `IsVisible = false` afterwards hides the note, so its regular content never comes back after a song notice.

Rather than adding a second save-and-restore dance to this async void, I want to hand the text to `FlashRemotePlaylistNote`. By its name it probably already shows a temporary message in that note and then restores it. I still need to confirm that it restores both the prior text and the prior visibility. I also need to confirm that it guards against overlapping flashes, the way the token check does now, so that an older timer cannot stomp on a newer notice. Once this method no longer uses `_remoteSongNotice`, I should check whether anything else reads that counter, and drop the field if nothing does.

A test should show a notice over a note that already has text and check two things. After four seconds the original text is back and still visible. When two notices come in quick succession, the first timer must not end the second one early.